The GameHelper calls in the refining (Luyện Kim) quest routine and the other bot routines are very hard to read. The single name A is used to measure distance between two points, to write a log line, and elsewhere to pop up an account message. Another helper, e, checks whether the current map is Hangsu. Readers cannot tell what a call does without opening the helper. I want every helper call to say what it does, so the distance thresholds and log points in these quest flows can be reviewed safely. Bot behaviour must stay exactly the same.

Right now the refining routine leans on a few GameHelper members whose names carry no meaning. `GameHelper.e(Myself.MapID)` returns a bool that picks the starting coordinates, 238/236 or otherwise. `GameHelper.A(Myself.PosX, Myself.PosY, numArray, num)` returns a double. It is compared against 2.5 for the quest giver, 4 for acting on an object, 5 for delivery, and 20 for the mount decision. `GameHelper.A(frmMain.langHoatDongPoint2, this)` and `GameHelper.A(frmMain.langLKRounds, this, Myself.luyenkimCounter)` write messages tied to this bot. So one identifier stands for at least two unrelated jobs, and the reader tells them apart only by the argument types. The crafting bot also uses a four-argument A with a caption and a timeout to show an account message. The same letter then means a third thing.

That overloading is the real problem. A distance call and a log call look the same at a glance. The comments around these calls explain thresholds, such as "within 2.5 units of the giver", yet the call they describe does not say it measures a distance. Anyone changing a threshold or a message has to trust the argument shapes. I want each purpose to get its own descriptive name. Distance becomes one name, logging another, and the captioned account message a third. The Hangsu map check gets a name that says so. `d`, `ChooseVersion` and `ConvertMsg` are also unclear, and other bots use them, so they get purpose names too.

I could add well-named wrappers and leave the old members in place. That leaves two spellings for every operation and makes it easy to slip back to the letter names. I prefer to rename the members themselves and update every call site, so that only one name exists. `ConvertMsg` already does the same job as the log form of A, since it takes the message, the bot and a params array. It should fold into the same logging name rather than keep a name of its own.

The edge cases are mostly about overload resolution. Distance is called with float positions and int targets here, with both arguments swapped in the event bot (`destX, destY, PosX, PosY`), and with explicit double casts in the crafting bot. All of the distance overloads must move to the new name together, or some call will quietly bind to a different overload or fail to compile. Log is called with two arguments, with a trailing counter, and with `new object[0]`. The logging overloads, probably one that takes params, need to take all three forms. The account-message overload must not collide with Log, because both start with a string.

Beyond this file, the change reaches the GameHelper definitions and every bot that calls them. That includes the devil-fight routine, the movement tick, the crafting quest, and the menu and long-move handling. There are probably more callers in files I have not opened yet. The compiler will find any I miss once the old names are gone.

No logic should change, so a test mainly pins that down. The distance helper should still return the same values for the same points, in either argument order. The thresholds of 2.5, 3, 4, 5, 10, 20 and 1.0 should gate moves as before. The Hangsu check should give the same answer for the same map IDs. The log and account-message calls should still produce the same text with the same formatting arguments, including the round counters.